The account settings cannot express two choices the device supports: who gets notified (nobody, the MFP only, the MFP and printer, or everyone) and how print limits apply (MFP only or all devices, with copy-on-limit or all-on-limit variants). Both choices should be readable and settable like existing options.

Today the first enum only maps codes 0x01 to 0x03 to the Illegal_*_Exceed_* combinations plus Unknown at -1. The second covers the Illegal_*_Exceeded_* variants, at least up to 0x05. Neither has names for the notification-target or print-limit codes, so callers fall back to raw integers or Unknown. I'm adding those names to these same enums rather than creating new types. The codes already pass through them, and the existing conversion paths probably keep working without new plumbing.

The catch is aliasing. notifyMFP shares 0x01 with Illegal_ON_Exceed_OFF, and the print-limit codes overlap the Illegal_* ones. So ToString or name-based serialization of a value is ambiguous, and callers must compare numerically or use the name that fits their context. Unknown stays -1. Tests should cast every code from 0x00 to 0x03 and 0x00 to 0x05 and check the new names resolve. They should also confirm the existing Illegal members keep their values. The code that reads these settings probably needs updating too, and still needs a look.